Publishing quotes misbehaves in two ways. If a detail row was deleted before publishing, the publish step fails instead of ignoring it. Rows carried over unchanged are not saved as new records. Publishing should skip deleted rows and save every remaining row as a new, stamped record.

The publish loop walks every row in dsCQuoteLibDetail.Tables[0]. For each one it validates POL and the other required fields, writes PublishDate and PublisherID, and only then checks for DataRowState.Unchanged to call SetAdded. Writing the stamps already moves an Unchanged row to Modified, so that check never matches. Rows carried over by Copy() therefore probably go to the save as updates rather than inserts. A separate problem: reading dr["POL"] on a Deleted row throws, so one removed row breaks the whole publish.

I'll skip Deleted rows at the top of the loop, before any field is read. I'll also move the stamp assignment after the SetAdded check. That way the state test sees the row's real state, and a row that becomes Added keeps that state when the stamps are written. Rows that are already Added or Modified keep their current handling. A test should confirm three things: an unchanged copied row ends up Added with both stamps set, a deleted row neither throws nor triggers the empty-field messages, and validation still stops on a live row with an empty POL.